Week-based monthly recurrence in the Gantt scheduling code computes its start date one fixed way: week N counts from the month's first day, and zero or below counts back from the month's last day. A derived recurrence type needs its own start computation, but today it cannot supply one. It should be able to.

Right now UpdateCoercedActualStart is a sealed override. It sets CoercedActualStartBase from ActualWeek. When ActualWeek is zero or below, it takes ActualStartMonthLastDay plus 7 times ActualWeek. Otherwise it takes ActualStartMonthFirstDay plus 7 times (ActualWeek - 1). Because the method is sealed, a subclass that needs a different rule, probably a variant that treats weeks or month bounds differently, cannot override it.

I'll drop only the sealed modifier and keep the body as it is, so existing behavior does not change. DaysInPeriodHeuristic stays sealed because nothing needs it overridden. Adding a flag or a branch inside this method would also work, but it would mix two policies in one place. The new subclass in the other files then has to override this method and keep CoercedActualStartBase consistent. Whether SkipStartMonth's assumptions still hold for that subclass needs a look. Tests should check that the base type gives the same results for positive, zero and negative ActualWeek values. They should also check that the subclass's override is the one actually called.